The gun controller tracks which weapon is selected in a private counter with the uninformative name `i`, while a separate `activeslot` field sits next to it, starting at zero and apparently meant for the same job. Anyone reading the shooting, reloading, scroll-wheel and HUD code has to guess what `i` means, and the two fields invite bugs if someone updates one and reads the other. The selected weapon should live in one clearly named field. Firing modes, ammo display, reloads and scroll-wheel cycling through the three guns must behave exactly as they do now.

Right now every decision about the current weapon reads `i % 3`. Slots 0 and 1 fire on `GetMouseButtonDown(0)` and slot 2 fires on `GetMouseButton(0)`, so it behaves as the automatic. In `shoot`, the matching index of `ammovgune` is spent. The HUD texts `vsegoammo` and `ammoforgun` show the reserve and magazine counts for the selected gun. `reload` plays a different audiomanager clip for each slot. The scroll wheel adds or subtracts one from `i`, and when it goes below zero it adds 3. Meanwhile `activeslot` is declared private and set to 0. Nothing I can point to reads or writes it, so it is probably dead. That needs a quick check in the rest of the file.

The real problem is naming and duplication. `i` looks like a loop counter but carries game state, and `activeslot` looks like the state but carries nothing. I could rename `activeslot` away and keep a better name for `i`. But `activeslot` is already the name the class advertises for this concept, so the simplest fix is to use it everywhere `i` is used and delete `i`. Both start at 0, since `i` as an int field defaults to 0 and `activeslot` is explicitly initialised to 0. That means the game still opens on slot 0. Because the field is private, no other class depends on either name. The unrelated `f` field stays as it is.

I am deliberately keeping the arithmetic the same, so this stays a pure refactor. Scrolling up still only increments without wrapping, and the `% 3` checks fold the value back into the range 0 to 2. Scrolling down from 0 gives -1, which is corrected to 2, matching the old behaviour. I could normalise the value on increment too, but that would be a behavioural change, and it is only needed for extreme scroll counts. It can be a separate cleanup.

Every use has to switch over together. That includes the two input checks in the update path, the three slot branches in `shoot`, the increment and decrement in the scroll handling with its negative-wrap fix, the three HUD branches, and the three branches in `reload`. If any branch is left reading a removed field, the code will not compile, so the compiler helps catch omissions. If `activeslot` were still written anywhere else with a different meaning, that would now interfere. This is the one thing I must verify.

A test or manual check should confirm the following. On start, slot 0 fires only on click and shows `pat762x54` in the HUD. One scroll up selects slot 1, with `pat9x54` and `ammovgune[1]`. Another selects slot 2, which fires while the button is held. One scroll down from slot 0 lands on slot 2. Each slot reloads with its own sound clip.